The Excel export's info sheet has to show when the snapshot was executed, formatted with the user's formatting culture. In this file the short name `Cultures` no longer reliably means the core culture settings, so the export is at risk of not building or formatting wrongly.

`AddSnapshotInfos` fills the info sheet with the current members, truncated to fit Excel's cell limit, then the execution time via `_snapshot.ExecutedOn.LocalTimeString("f", Cultures.CurrentCultures.Formatting)`, then the messages, then it autofits. The `Cultures` reference is unqualified. This file lives in `GarmeFen.Presentation.PivotTables`, and new Excel helpers are being added to that namespace. Those helpers import other namespaces, so the bare name is probably now ambiguous, or it binds to some other `Cultures` before reaching `GarmeFen.Core`. I still need to check which symbol is clashing.

I could add a using alias at the top of the file. Writing `GarmeFen.Core.Cultures.CurrentCultures.Formatting` at the one call site is simpler and does not depend on which imports happen to be present. The format string "f" and the use of local time stay as they are. The new test round-trips the export through EPPlus and asserts that the "Info" sheet exists. A stronger test would also assert that the executed-on row holds the date formatted with the current formatting culture.